The enemy target search loop names its loop variable `currplayer`, and its closing comment mentions `players`, even though it walks over `game.Instance.currenemys`. The misleading name makes the targeting code harder to read and maintain. Rename it so the code says what it iterates, without changing behaviour.

Right now the search block runs when `target` is null and more than 0.5 seconds have passed since `searchtimer`. It iterates `game.Instance.currenemys` using a loop variable called `currplayer` and skips null entries. It computes `tmpvector` to each one and takes the first enemy whose distance is within `viewField` as `target`. The closing comment refers to iterating `players`. The behaviour is fine, but the names suggest players are being scanned, which misleads anyone reading the targeting logic. I'll rename the variable to `currenemy` in every place it is used and fix the trailing comment to match the collection.

This is a pure rename, so logic, timing, the null skip and the distance check all stay as they are. The variable is local to the foreach, so nothing outside this block is affected. The same kind of cleanup is happening in other files, such as `TAN` becoming `tank` and `sinA` becoming `angle`, so I'll keep this one just as narrow. The only check needed is that the code compiles and that target acquisition behaves the same as before.